The scene set-up code, spread across several parts of the shared `Scenes` class, carries its own near-identical helpers for "make a named child object under a parent and attach a component". Each area has a differently prefixed copy, and this file's copy serves only the audio, loading-screen and settings wiring. Readers must check each copy to confirm they behave the same, and fixes must be repeated. One common way to build child objects is wanted across all areas, with the scene hierarchies they produce left exactly as they are.

In this file, a private generic helper, `A1Kid<T>(GameObject parent, string name)`, builds a fresh `GameObject` with the given name and parents it with `SetParent(parent.transform, false)`, so the local position, rotation and scale stay at their defaults. It then returns the component it adds. Every audio group controller, the effects audio sources and rewind sources, and the `UICamera` under `UIRoot` are built with it. So are the loading-tutorial widgets, the top bar's cloud state and the settings panel: quality, units, car camera, cloud and leaderboards, language, and the per-group mute buttons and sliders. `A1Toggle` also builds its toggles through it.

The need is duplication, not a bug. The other parts of `Scenes` carry the same idea under their own names: `E2Add`/`E2Kid` for the car, `D2Child`/`D2Button` for the missions panel, `CChild`/`CAdd` for the workshop and car info. The area prefixes make each copy look special when it isn't. I plan to fold them into one shared `Add<T>(parent, name)` beside a shared `Child(parent, name, active)` and a `Tap` for button wiring. In this file, every `A1Kid` call becomes `Add` and the private helper goes away. The call sites already pass a `GameObject` parent and a name in that order, so only the name changes.

I am choosing a single generic `Add<T>` over spelling each call out as `Child(...).AddComponent<T>()`. That second form is what the missions code does, and I could have copied it here. But nearly every call here wants exactly the component back, often chained into a field or tuple assignment, and `Add<T>` keeps those lines as short as they are now. I am also not keeping a per-file alias that just forwards to the shared helper, because that brings back the naming noise I'm trying to remove.

The main risk is behaviour drift. I still need to read the shared `Add<T>` and confirm it matches `A1Kid` in three ways. It must accept a `GameObject` parent, because that is what every call here passes. It must parent without keeping world position. And it must leave the new object active, since `A1Kid` never deactivated anything. The car code's `Child` takes an explicit active flag, so the `Add` path must not quietly default that flag to inactive. Order also matters. The comment in `A1Settings` depends on each mute button being created, and therefore awake, before its slider's first saved value refreshes it. `Add` has to create and attach the component at the call site, as `A1Kid` did, so the same creation order and the same `Awake` timing hold. `A1Toggle` and `A1Clips` stay as they are, apart from `A1Toggle` calling the shared helper.

Because the helper is shared through the partial class, removing `A1Kid` only compiles if no other part of `Scenes` still calls it. I should search for any leftover `A1Kid`, `E2Add`, `E2Kid`, `D2Child`, `D2Button`, `CChild` and `CAdd` references. I also need to make sure exactly one definition of `Add`, `Child` and `Tap` exists, so the overloads don't clash. The missions code passes `MonoBehaviour` and `Transform` parents to `Child`, so the shared overloads must cover those.

A test should pin down that the built hierarchies don't change. After the persistent set-up, the audio controller should hold six group controllers under the expected field names, with matching `AudioGroup` values. The loading controller's widgets should sit under the right parents, with `lbLoadPercentage`, `spFill` and `spFillShadow` under `wdLoading`. The settings panel should hold its children with their original names, all active and at identity local transforms. Each mute button should come before its slider among the panel's children.